The analog output page checks and records its edits in its own way, not the way the other configuration pages do. Its messages for an empty or invalid expression, and for a bad range, should match the rest of the editor and point the user at the field at fault. Numbers should read and display consistently, and stray spaces around the range values should not change the decimals stored. Every changed setting, the range included, should leave an audit entry with its old value and mark the configuration as modified, so that nothing edited here is lost or goes unlogged.

Today the page fills its range boxes with PR20_Lib.PR20_Global.GetValueStr. On apply it rejects an empty or uncompilable expression through FieldPanel.Refuse, with only a message key and a field key. It parses the two range boxes with FieldPanel.ReadNumber, and it runs each field through FieldPanel.Changed, which takes a condition (or, for the output scale, the combo box and its old index), an audit leaf such as "3.1" plus the channel, and the old value. That is a separate path from the shared page-editing helpers in PageEdit. So this page can differ from the others in how it words a refusal, where it leaves focus, how it reads a number and when it counts as modified. I want one behaviour across the editor, so this page should use PageEdit as well.

For the expression checks I build the message myself: I take the "EmptyMsg" or "InvalidMsg" string, replace its "__" with the translated "Expression", and pass it to PageEdit.Refuse along with AOExpression. That way the refusal is tied to the expression box. Refuse then does not return a value, so each branch returns false on its own. The compile check still calls InstrumentForm.MathCtrlAddTag first, so the channel names an expression may use are registered before MathCtrl compiles it. The range boxes are checked with PageEdit.IsNumber under the "S_TreeItemRange" caption. I pass false as the third argument, and what that flag controls in IsNumber still needs a look.

For the simple fields I use PageEdit.Text for the description and the expression, and PageEdit.Combo for the output scale. Each takes the tag field by ref, the control and the audit leaf. This probably folds the compare, the audit write and the assignment into one call each, the way the other pages do it. Whether these helpers also raise RecorderGlobal.m_Modified is worth confirming.

The range does not fit those helpers, because one audit leaf, "3.5" plus the channel, covers three stored values: low, high and the decimal count. I handle it by hand. I work out Dec with GetDecimal from the trimmed texts, so spaces around a number cannot change the decimal count. I parse Low and High with PageEdit.ToNumber. If any of the three differs from the tag, I write one RecorderGlobal.WriteSecurityInfo entry whose old value is the low and high formatted with PageEdit.Format and joined by "~", then assign all three and set RecorderGlobal.m_Modified explicitly. Because the range is only parsed after IsNumber has passed, the local declarations of Low and High at the top of the method go away.

The range boxes are filled with PageEdit.Format as well, so the shown value and the logged old value come from the same formatter. The checks still run in the same order: expression only when AOOutput.SelectedIndex is above 0, then both range boxes, and only then any writes, so a refused entry changes nothing. The early return when tabControl1 has no tabs and the use of RecorderGlobal.m_AOIdx as the shown entry stay as they are. I should check whether anything else still calls FieldPanel.Refuse, ReadNumber or Changed before deciding what happens to them.

A test should pin down these cases. An empty expression with a scale selected is refused with the expression box named and the tag left unchanged. A bad expression is refused the same way. A non-numeric range is refused. Changing only the decimals, for example "0" to "0.0", produces one "3.5" audit entry with the old range and sets m_Modified. Applying with nothing changed writes no entry. Padding the range texts with spaces gives the same decimals as the plain text.